Several waybill side records can't say which waybill they belong to. These are the work-state, operation-status, verification-sheet and sub-order objects, plus the sign, intercept and template records. Some carry only a numeric WorkId and others carry nothing. Clients that work from the waybill number need each record to report the waybill code it belongs to, so records can be matched and looked up by that code.

Today MisWorkStateObject has no waybill link at all; it carries only current code, unit and workstate fields. MisOperationstatusObject, NetVerificationsheetObject and MisWorkorderSubObject each identify their parent only through the nullable WorkId. The client side keys waybills by their code string, for example a MisWorkcodeinfoObject is found by Workcode. So these records can't be tied to a waybill by code without first resolving WorkId. I'll add a string Workcode DataMember to each of the four classes, and in the same pass to MisSignObject, MisInterceptObject and MisTplWorkcodeObject. I'll keep the name and type identical to MisWorkcodeinfoObject's so serialization and any matching code stay uniform.

I'm keeping WorkId rather than replacing it, since existing callers may still depend on it. A newly added DataMember should just be null when absent from incoming payloads. The server-side code that fills these contracts probably needs updating to populate Workcode, and that still needs a look. A test should save a waybill and check that its related records come back carrying the same Workcode.